Pending database migrations are applied on every startup because nothing notes that they have already run. As a result, migrations run again each time, which can fail or corrupt data. Each migration should run once and afterwards be recognised as applied.

Today CheckIfAllMigrationApplied walks the located migrations and, for any whose hash is absent from the tracking table, sets the migration connection and calls ApplyMigration. Its summary even admits the migration is not recorded, so the hash never appears in the table and the same migrations run on every call. Non-idempotent schema changes would probably throw on the second run, or duplicate data. The fix is to record each hash right after it is applied, using the existing Queries.AddMigrationToAppliedMigrationsTable via _migrationConnection.Execute with databaseMigration.Hash. I would not track applied hashes in memory, because the check must hold across app restarts.

Inserting only after ApplyMigration returns means a migration that throws is not recorded and will be retried later. A crash between applying and recording still needs a look, probably with a transaction. I also need to update the summary comment. A test should confirm that a second call does not apply an already-applied migration and that its hash is in the table.